On someone else's album, the album page's app bar already greys out upload, edit and delete, but the share menu item stays enabled. Sharing a friend's album should be unavailable, just like editing it, so that only the owner can share.

In OnNavigatedTo the page works out ownAlbum. It sets the first app bar icon button's IsEnabled from it, and does the same for the menu items looked up by name through FindMenuItem, using the constants for "editAlbum" and "deleteAlbum". Sharing is not gated this way, so it stays live for friends' albums. The simplest fix is to follow the existing pattern: add a name constant "shareAlbum" and set that item's IsEnabled from ownAlbum next to the others. This assumes the menu item in the page markup carries that name, which still needs a check, because FindMenuItem probably returns null or throws on a missing name.

I'd rather keep this lookup by name than by index. Menu order can shift, and the edit and delete items are already found by name. The test that opens a friend's album and asserts that upload, edit and delete are disabled should also assert that the "shareAlbum" menu item is disabled.